The logic library does not build, and errors in this DDT class are among the blockers. The class clashes with another part of itself declared elsewhere. GetDDTXML depends on an XML builder written for a different display model. The valuation-allowance lookup picks its DDT view by a property the view entity does not have. I want the project to compile again without throwing away code that will be needed later. The allowance totals should read from the view that feeds journals.

Today DDTLogic is declared as a plain static class, but more members of it live in another file. Those two declarations cannot coexist, so the class has to become partial. Once both parts compile together, GetDDTXML fails. It deconstructs the result of CreateDDTXML into (DDT, ICTDD), and the only CreateDDTXML sits in DDTLogic.2.cs, written against a different display and data-handler model. I could try to adapt that builder, but that means inventing mappings I cannot confirm. Deleting GetDDTXML loses work. So I fence it with the same NOT_YET_COMPILING guard used across the other files, with a comment saying what it waits on. It can come back once its builder fits this model.

The valuation-allowance method loads every DDTView for the header and calls Single on those marked IsDefault. The view entity probably has no IsDefault, and UseForJournals looks like the flag that marks the one view whose items and mappings count. Single keeps its strict behaviour: a header with no such view, or with more than one, still throws. The comment above it still speaks of a "default view", so I need to check that its wording still fits.

Other callers need a look. Code that called DDTLogic.IsCalculationEditable now goes through CTCLogic, and other work waits on the totals method here. A test should pin down that the totals read items and mappings only from the UseForJournals view. It should also check that a header with zero or two such views throws. Beyond that, the build itself is the main check.